The lazy child-loading code in the BrowseContainer dialog holds the expanded node's data in a local named `nodeData1`. The name says nothing about what it is, and the numbered suffix makes readers hunt for some other nodeData. Give it a name that says it is the data of the node being expanded, with no change in behaviour.

In the asynchronous work item queued on the ThreadPool, the code casts `node.Tag` to `DnItemData` and stores it in `nodeData1`, returning early if the cast yields null. That value is passed to `presenter.FindChildNodes`. Later it is read inside the callback that runs on the UI context, to look up `ObjectType` in the tree's ImageList, with `GetImageIndex` as the fallback when the index equals `unknownIndex`. The numeric suffix is misleading: there is no sibling variable in this lambda. Since the value lives across a thread hop and a nested callback, a descriptive name matters more than usual. I'm calling it `expandedNodeData`.

This is a pure rename. Every use inside the lambda has to switch, including the `IndexOf` and `IndexOfSelected` lookups and the `GetImageIndex` call, or it won't compile. The null check, the early return and the image fallback stay exactly as they are. The same cleanup happens in the SearchDn form, where `managedDomain2` becomes `managedDomainItems`. No new test is needed. The build plus the existing expand behaviour are enough to confirm nothing moved.